The printer page has no layout of its own. When a user opens it, there is no title, no way to reach the Bluetooth or USB printer set-up, and no way to start the various test prints. Examples are the plain test, the graphic test, the printer init, sending plain or text files, and the delivery note, tour report, bill of lading, summary and pickup slip tests. The page should offer all of these so drivers and support staff can set up and check printers on the device.

The page already has handlers for each action. ConfigureUsbprinter and ConfigureBTprinter cover set-up, and DruckerTest, DruckerTestGrafik, DruckerInitPrn, OnSendPlainFile, OnSendTxtFile and the document tests cover printing. But nothing puts them on screen, because the page builds no elements. Its constructor calls InitializePage, so I override it here, the same way the sibling pages do theirs. It enables the back button, sets the default orientation and ends with ResumePageLayout(RootElement). The title is the printer text from WkT_.PRABORD_PRINTER.

The two set-up actions go in the menu bar, with the Bluetooth and printer icons and the printer text plus " BT" or " USB". The page has no dedicated text ids for the individual tests. So I put the handlers in an array and add one chooser per entry, labelled with the printer text, a blank and a running number from 1. This avoids inventing ten new texts and keeps the order in one place. The catch is that the numbering depends on the array order, so reordering changes what "Printer 3" means. A test should check that there are exactly ten choosers in this order, that each fires its own handler, and that both menu items reach their configure methods. The handlers are probably EventHandler-compatible, so wrapping them in WkEventHandler needs a look, as does the EditTextProps(1) sizing on small screens.